Filtering the vehicle list and its count by customer does not work. When a customer id greater than zero is given, the results should be limited to that customer's vehicles, and the count and range queries should stay in agreement so paging is correct.

Both the count query and GetVehiclesRange add a customer filter only when customerId is greater than zero. That filter refers to @CustomerId and @CustomerDeviceId. The values passed in are probably named customerId and customerDeviceId, as the loyalty query's anonymous parameter object is. The provider probably matches parameter names case-sensitively, so the placeholders do not bind. That either throws or leaves them unset, and the customer filter fails. Renaming the two placeholders to the lower-case names is simpler than renaming the C# arguments or building the parameter object by hand. It also matches how the loyalty query names its parameters.

The comment requires both methods to keep the same WHERE clauses, so I change both in the same way. A customerId of zero or less still adds no filter. I still need to check that each call really passes values under these names. A test should show that the count equals the number of rows the range returns for a given customer and device, and that unfiltered calls do not change.